The admin integration settings code no longer builds against the current business-object enums: some members it compares against (the Usps application type, and the Document and FlexAC field data types) cannot be referenced directly. The page must compile again while keeping the existing save and validation behaviour.

Today the save path returns early when `SelectedApplicationType` is null or equals `ApplicationType.Usps`. Separately, the field check treats `DocTypeFieldDataType.Document` and `FlexAC` as supported types that need Epicor. Those direct member references break the build. Related code elsewhere can be moved to the renamed members (`Workday`, `NonLineItem`, `ParentValue`, and so on), but for these three I have no clear replacement member. So I compare by name, using `ToString()` against "Usps", "Document" and "FlexAC". That keeps the intent without guessing at a new member. The Epicor comparison still compiles and stays as it is.

The null check runs before `ToString()`, so a missing application still returns early. A name comparison silently stops matching if the name changes. Tests should therefore pin three things: Usps ends the save without touching `IntegrationDataSource`, a Document field with a non-Epicor application returns false, and a FlexAC field with Epicor selected passes.